In the payment campaign items list, changing the filter while a page is still loading can leave stale rows. The old request finishes after the reset and appends items from the previous filter, and the paging state can end up wrong. After a filter change, only results for the current filter should appear.

The reset method clears paging (mHasMore, mOffSet) and calls mRootLayout.RemoveAllViews() so results from the old filter are dropped. The fetch method sets mIsBusy, awaits ApiCampaignActions.GetItems, and then probably adds rows and advances the offset. If a reset happens during that await, the response still gets applied on top of the cleared list. Also, mIsBusy stays true from the in-flight call, which probably blocks the new fetch from starting.

I'll add a generation counter, mFetchGeneration. The reset bumps it and clears mIsBusy. Each fetch captures the value before awaiting and returns early if it changed. Cancelling the request would be cleaner, but GetItems takes no cancellation token, so a version check is the least invasive fix.

Edge case: the stale call returns without touching mIsBusy or the progress bar, and the newer fetch now owns both. I still need to check the rest of the method for anything that must not be skipped.

A test should reset mid-request and assert that only the new filter's rows appear and the offset matches them.